Calling Show on this custom form recomputes the work area and invalidates, but the window never actually appears. The user bitmap passed in during setup is also dropped, so it never gets drawn. Both should work so the form displays with its user image.

The `new Show()` hides the base `Form.Show`. It only refreshes `WorkAreaRectangle` from `Screen.GetWorkingArea` and calls `Invalidate`. Because it never calls `base.Show()`, a hidden form stays hidden. I keep the work-area refresh first so the first paint uses the current rectangle. Then I call `base.Show()` and keep `Invalidate` afterwards. Replacing `new` with an override isn't an option, since `Show` isn't virtual. Callers who reach the form through a `Form` reference still get the base method, which is probably fine.

In the setup method, the close, min, max and option bitmaps are stored and made transparent with `transparencyColor`, but the `userBitmap` argument is ignored. Its name clashes with the field, so I assign it with `this.` and apply `MakeTransparent` the same way as the others. I also set `UserBitmapSize` from its width and height, which the painting code probably uses for layout. A null `userBitmap` would now throw, so I should check what callers pass. A test should confirm that the form becomes visible after Show and that `UserBitmapSize` matches the supplied image.